The Code Store add-in's Connect class misbehaves in three places. First, when it removes an existing "Code Store" control from the Tools menu before adding a new one, two adjacent duplicates can leave one behind. Second, when Exec or adding a project reference fails, the error only goes to the trace, so the user sees nothing happen. Third, cancelling the project selection dialog still adds the reference to project 1. The menu should end up with exactly one entry. Failures should be reported to the user. A cancelled selection should add nothing.

Right now the cleanup loop on the Tools command bar walks toolsCB.Controls forward from 1 up to Count and deletes any control captioned "Code Store". Deleting shifts the later controls down one index, but i still increments. The control that moved into the freed slot is never examined, so one of two adjacent duplicates survives. I could decrement i after each delete, but running the loop from Count down to 1 is simpler. A deletion then only moves controls that have already been checked, and the loop bound needs no adjustment.

The error paths in Exec and AddProjectReference only call Trace.WriteLine. The comments already admit this: if OnConnection never set engine, ShowUI throws, and a failed reference add gives no message. I'll keep the trace calls and also show a MessageBox captioned "Code Store". Exec gets an error icon, since the user's command did nothing. AddProjectReference gets a warning icon. In Exec the catch only traces e.Message, and I'll show that same text. AddProjectReference traces e.ToString() for diagnosis, but a plain message is enough for the user. Both comments need rewording to match.

With more than one project loaded, AddProjectReference shows formSelectProject. Today, if ShowDialog returns anything other than OK, selectedProject keeps its default, so the reference is added to project 1 anyway. That's surprising for a cancel, so a non-OK result should return early, and the "used when cancelled" comment has to go. The single-project case should still pick project 1 without a dialog.

Tests should check three things. Two adjacent "Code Store" controls both get removed. Cancelling the dialog leaves every project's references unchanged. A thrown exception in either path produces a visible message and doesn't escape the handler.